The project does not build. Code that loads music thumbnails passes photo-kind names to PhotoManager that nothing defines, and the club branch of the photo-upload handling checks a club page ID that does not exist. The photo kinds need readable names, and club photo saving must work again on the club home page.

GetPhoto takes its photo kind as a plain integer `_type`. Callers such as ResultScript and MusicListObjectScript refer to names like PhotoManager.PhotoType.MUSIC_THUMBNAIL and PhotoUploadAttribute.MUSIC_THUMB, which probably exist nowhere. I will give PhotoManager a small public enum whose members carry the integers GetPhoto already expects: profile 0, club 1, music thumbnail 2, image 4. Callers then cast it to int, and GetPhoto's signature stays as it is. I am leaving 3 (vote singer) and 5 (daily reward) unnamed but documented, so the existing numbering is not shifted. Renumbering would quietly send photos down the wrong path.

In the upload result handling, the `up.type == 1` branch for the CLUB scene compares against ClubUIManager.PageID.MAIN. The club page enum calls that page HOME, and SubMenuScript moves to HOME as well, so I will match it. Other scripts that use the old names also need a look. At minimum, a test should confirm that everything compiles and that a club photo uploaded on the club home page reaches the saving branch.